On a case-sensitive file system, opening a MALA .rd3 file whose companion .rad has upper-case letters in its name fails to pick up that header. The same happens for a .dt1 whose .hd is named in upper case, such as LINE01.HD. The readers should find these companion files whatever the case of their names, the way they do on the systems they were written for.

Today the Mala reader lower-cases the file name of OpenFileRealPath and replaces every "rd3" with "rad". It keeps the parent folder's case and builds folder & "\" & name. So DAT_0001.rd3 leads to a search for dat_0001.rad. On a case-sensitive file system that misses DAT_0001.rad, and the header is lost. The .dt1/.hd lookup in SensorsSoftword has the same flaw. I don't want to just drop the LCase: the "rd3"/"dt1" replace depends on the lower-cased name, and a pair like FOO.RD3 with foo.rad would break the other way.

So I'll add a shared helper, Companion, in SensorsSoftword. It scans the folder and returns the file whose name matches ignoring case. If none matches, it returns folder\name, so a missing .rad or .hd is still caught by the existing existence check. Both readers will use it. The Replace still changes every "rd3" in the name, not only the extension, and I keep that behaviour and its comment. Tests should pin a capitalised DAT_0001.rd3 finding its .rad, and LINE01.DT1 taking its time window only from LINE01.HD.